In the auto-distribute form, C5 users lose the complaint type setup made for them. Earlier in initialization `cbbComplaintType` gets a C5-specific lookup, but later code rebinds it to every ComplaintType. Also, changing the complaint type always clears the transfer (assist) station, even for users who are not head users. Under C5 the earlier binding should stay, with its first item selected. The transfer station should be reset only when the user is a head user and the assist checkbox is shown.

The form initializes `cbbComplaintType` in stages. First it may call `CrmComboBoxHelper.InitComplaintTypeLookUpEdit` in the branch just above. Then it always calls `EnumBindHelper.InitLookUpEdit` with the full ComplaintType enum. Further down, `InitComplaintType()` runs, and per the existing comment it binds every ComplaintType and selects the first. Under C5, these later bindings overwrite the C5-specific data source, so the C5 list never survives. My fix is to skip both the generic enum bind and `InitComplaintType()` when `ChooseSystem.SystemName == ChooseSystem.C5System`. In that case I only set `ItemIndex = 0`, which keeps the "first item selected" behaviour the later call used to give.

I'm not moving the C5 binding after the others. Guarding the overriding calls is the smaller change, and it leaves non-C5 behaviour exactly as it is now. One thing I still need to check is whether the branch above actually runs under C5. If it doesn't, setting `ItemIndex = 0` would act on an empty editor.

In the complaint-type change handler, the code currently clears `autoAssistStationCode.Tag`, `autoAssistStationCode.Text` and `AssistStationCode` for everyone. For non-head users that throws away a station they may have set and cannot get back through the head-only checkbox. I'll move the reset inside the block where `chkAllStationAssist` is made visible. `InitBigProblem` still runs for every type change.

Tests should cover three things. Under C5, the combo keeps the C5 data source with index 0 selected. Outside C5, the combo binds every ComplaintType. On a type change, a non-head user keeps their assist station, while a head user gets it cleared.